When the editor exports the view as an animated GIF or as a PNG sequence (colour plus alpha), each frame is captured and written to a temp path that contains backslashes. That path currently goes straight to the image library's save-to-filename call. The frames should be written reliably to those temp paths, so the export finishes and convert finds every frame. It also matters that each captured frame bitmap is released after it is saved, so long exports do not pile up undisposed GDI objects.

In the GIF export loop and in both PNG-sequence loops (colour and alpha), each frame is saved with `Win32.CaptureControl(view.ViewPanel).Save(filename, ImageFormat.Png)`. This hands the temp path, backslashes included, directly to the image library's path-based save. The captured bitmap is never disposed, so every frame leaks a bitmap until finalisation. The filenames are built from string pieces such as `str + str2 + ".png"`, and the alpha variant also derives a ".png8" re-encoded name afterwards.

I want one private helper, `SaveFrame`, that captures the control, opens the target with `File.Create` and saves the bitmap into the stream as PNG. The bitmap and the stream both sit in `using` blocks. Path handling then goes through the framework's file layer instead of the image library, and disposal comes for free. Touching up the path strings at each call site would mean repeating the fix five times and would still leave the leak. Routing every capture through the helper keeps the loops identical apart from the call. `File.Create` overwrites an existing frame file, and a frame left over from an earlier run is probably overwritten in the same way today, so nothing new happens there. The later convert step and the ".png8" naming are untouched.

A test should drive a real export from the running editor into a fresh temp directory, answering the file dialog as a user would. It should then check that the expected numbered PNG frames exist and are valid PNGs, and that the GIF or final output is produced. For the sequence export, it should check both the colour and the alpha frames.